Several test classes each keep their own private copies of the same small helpers. These include walking a dialog's control tree, finding a control by name, and adding a grid to the design host and letting it settle. The copies drift apart: one finder walks the tree itself and another uses Controls.Find. Each new test class adds another copy. The wanted outcome is that the tests share one version of each helper, so they all behave the same and new tests can reuse them.

The shared test helper class already holds the host setup, invoking a verb by its text, and closing a modal dialog from a timer. It does not hold the tree walk. The combo box designer tests and another test class each define a private recursive All over root.Controls. The combo box tests also define Find<T> by name on top of it. The style sheet tests have their own Find<T> through Form.Controls.Find with searchAllChildren, plus a private AddGrid that adds a GridControl and calls Settle. One more test repeats that add-then-settle pair inline. I will move All, Find<T> and AddGrid into the shared class as public statics, which needs System.Collections.Generic and Xceed.Grid.

For Find I pick the All-based form, not Controls.Find. It works on any Control root, not just a Form, and the combo box tests pass a non-form root to All. Both forms still search nested children and demand exactly one match through Single. Every caller then changes to the shared names, including the SelectMany over open forms, which takes HostTests.All as a method group. The existing tests should keep passing unchanged. That shows the shared finder sees the same controls the old copies did.